The graphics module does not hold together with the rest of the application. Its unit lookups for pipe and junction parameters use input-parameter names that nothing defines. The check for non-cylindrical pipes names the pipe-geometry enumeration in a way that probably does not match it. Other code also expects three things the module lacks: a saved background colour for the visual report, a count of the units the report legend lists, and colour maps for workspace layers. Those maps should be generated, edited, saved, reloaded and applied to pipes. The module needs to supply all of this so the project builds.

The unit lookups in GRAPHICS pick units with Select Case on PipeInputID.IDdiameter, PipeInputID.RoughnessHeight and similar names. Nothing in the module defines those names. The roughness case also compares against PipeGeometryEnum.pipegeometryNONCYLINDER. I believe the geometry enumeration is really PipeGeomEnum with a pipeGeomNonCylinder member, but I should confirm that where pipe geometry is declared. So the module cannot compile as it stands, and other new code around it also expects pieces it does not have.

I'll define the parameter IDs as small Friend enums rather than putting bare numbers into the Select Case arms. The existing cases already read as names, and named values keep the lookup readable. The values have to match the IDs in PipeOutputParams and JctOutputParams: Length 102, IDdiameter 103, RoughnessHeight 105, AmbientTemperature 107, and junction Elevation 36 for both the input and the output list. I still need to check them against OUTPUT, because a wrong number silently returns the wrong units rather than failing.

VisualPrefInfo needs a VRBackColor field. Color.Empty will mean "no background", in which case titles keep their own colour. The field must also be copied in the routine that copies one VisualPrefInfo from another. If I miss that copy, the colour is lost whenever preferences are copied. The legend also needs a count of parameters that actually carry units. NumUnitsInVR handles this: ObjType 2 counts pipe parameters, ObjType 1 counts junction parameters, and blank or "None" units are skipped. It returns 0 when VRImage is negative or NumPipeParams has not been allocated yet, so an early call from the report does not throw.

The colour map becomes a ColorMapInfo class. It stores the mapped pipe parameter (group, ParamID, units), a few options, and a dictionary from AFTHSLColor to an operator and value. Keying on colour means each band needs a distinct colour, so every insertion except the reversal's guards with ContainsKey. Band order matters because the first band a value matches decides the colour. For that reason, edits never remove keys from the existing dictionary. UserEditColorMap rebuilds a fresh dictionary in order and skips or replaces only the edited entry. Reversing colours walks the keys backwards while each band keeps its operator and value. Adding a band steps the hue by 10 from 0 until it finds an unused colour, then appends a "> Max" band.

GenerateColorMap refreshes Min and Max and spreads the bands evenly between them. Band i gets value Min + (Max − Min)·i/N with "<=". Hue runs from 160 (blue) down to 0 (red), and a single band uses hue 160. Only steady pipe parameters produce values. Any other group, or an empty model, yields nothing, and then Max and Min stay 0. Pipe values at or below the special output flag are ignored both when finding the range and when colouring. Under the Labels option, ApplyMapOrAnimationToWorkspace leaves LayerColor alone. Persistence is one line split on '|', with bands split on ';' and each band written as "R G B:operator:value". A units string containing one of those separators would corrupt the line. CStr and CSng are also culture-dependent, so a file should probably be read back under the same locale it was written in.

Tests should cover the following:
- A WriteToFile line read back through the string constructor gives the same bands in the same order.
- Generation with one band and with several bands gives the expected hues and values.
- Remove, reverse and add each behave as described, and NumberOfConditions follows the band count.
- When a value matches two bands, the first band wins.
- NumUnitsInVR ignores "None" and returns 0 before the arrays exist.
- The two unit lookups return the non-cylinder dimension units for non-cylindrical pipes.